Host.Script finds a scene script only by its class name, so the first match wins. The character select screen has four slots, all CharacterSlotScript, and a test cannot reach a particular slot to press its Create Character button. Scripts need to be reachable per object, for example "slot2/CharacterSlotScript".

Right now Host.Script takes the active MonoBehaviours and returns the first one whose type name equals the string it was given. It throws ArgumentException when none match. That is fine while a scene holds one script of each class. CharacterSelect is different: it makes four objects named slot1 through slot4, and each one carries a CharacterSlotScript. So "call CharacterSlotScript.SelectCreate" would land on an arbitrary slot. The tests need to open the creator from a chosen slot.

I am adding an object prefix separated by a slash. I split the argument on '/'. The last part has to match the type name. When there is a prefix, the GameObject's name has to equal the first part too. A string with no slash behaves as it does now, so existing calls like "CharacterSelectScreenUIScript" keep working. The error message still echoes the full string. A test should check that "slot2/CharacterSlotScript" resolves to the slot whose slotNumber is 2, that a wrong prefix throws, and that plain type names still resolve.